Tidy two small readability problems in the signature and memory-length handling code. The "Invalid … value" error message calls `.ToString()` on a control's `Name`, which is already a string, and this happens in two files. In `UpdateSignature`, a local named `temp` holds the raw quantized VREF and DATAN readings, and the name says nothing about what it holds. Behaviour should stay exactly as it is.

When parsing fails, both validation handlers build their error text as "Invalid " + box.Name.ToString() + " value: " + box.Text. `Name` is already a string, so the call does nothing except add noise. I'll drop it in this file and in the sibling handler that checks `_RAM_Length` and `_ROM_Length`, so the two stay alike. The message text stays the same. For a null `Name` the old code would have thrown inside the catch block, while plain concatenation treats null as empty. A control's `Name` is probably never null, but this is the one place where behaviour could differ.

In `UpdateSignature`, `temp` is a short that receives `device.signature_vref(freq)` and then `device.signature_datan(freq)` before each value goes through `dequantize`. It holds quantized step counts, so I'll rename it `steps`. I'll keep one shared variable, because splitting it in two would add declarations for no gain. It is only used in those two places, next to `freq` and `ms`. There's no logic change, so no new test is needed. A build and a quick check that VREF and DATAN still load for a stored frequency are enough.